Across the forms of TanaKanri2014, the SQL-building code is full of redundant calls and concatenations. These include `.ToString()` on strings that are already strings, `+ ""` padding, and leftover unused locals. They add noise and trigger analyzer warnings. Clean them up without changing any generated SQL or behaviour.

In this file the product query is put together by concatenating `syouhin` with an empty string literal before the ORDER BY clause. In the quoting helper, mode 4 calls `ToShortDateString().ToString()`. Both extra pieces are no-ops: concatenating "" adds nothing, and calling ToString on a string returns that same string. I drop them so the same SQL text comes out. That includes the date still following the current culture's short date form, and DateTime.Parse still throwing on input that is not a date. The helper has the same mode-4 pattern in many forms, so I apply the same edit everywhere rather than moving it into a shared helper. That keeps this a pure cleanup.

The same sweep covers other spots: `sql.ToString()` passed to SqlCeDataAdapter, `Text.ToString()`, a redundant IWin32Window cast, and unused locals such as `lret` and `output`. In the output case the ReadToEnd call has to stay, because it drains stdout before WaitForExit. A useful test compares the generated SQL strings, and the mode-4 output for a sample date, before and after the cleanup.